The shared UI library that the watch-settings pages depend on has been renamed. Its namespace and all of its control and theme types now use the Dordario name, not the Casio one. This page, which sets the display time and the second-hand indicator for altimeter and barometer, still refers to the old namespace and the old type names, so it no longer builds against the library. It should be brought in line with the renamed library, and its appearance and behaviour should stay exactly as they are. Sibling settings and utility pages need the same update so the whole app compiles.

This page imports CASIO_Lib and builds its labels, buttons and separators from that library's types. CasioButton is the send button. CasioLabel is used for the description, the group titles and the state labels. CasioSettingLineButton is used for the tappable rows, and CasioSeparator for the dividers. The static helpers CreateStateLabel and CreateLineActionButton also name these types in their signatures. CreateStateLabel takes an ICasioTheme and sets Ellipsize through the nested CasioLabel.CasioLabelTruncate enum. Now that the library exposes DORDARIO_Lib with DordarioLabel, DordarioButton, DordarioSettingLineButton, DordarioSeparator, IDordarioTheme and DordarioLabel.DordarioLabelTruncate, every one of these references breaks.

The cause is only the rename, so the fix is a rename too. I switch the using directive to DORDARIO_Lib and replace each Casio-prefixed type with its Dordario counterpart: the field declarations, the constructions in the layout code, and the helper signatures. One option would be a using alias that maps the old names onto the new types. That would leave this file out of step with its siblings and hide the rename from readers, so I make the direct substitution. Everything else stays as it is: property values, AutomationIds such as "ATLabel_StateOf" + id and "ATButton_Send", styles, separator placement, and the order of children. That includes the barometer row sitting above the altitude row, the 15-plus-text-plus-15 row height, and the half-width split. All the layout comments stay valid.

The nested enum is the spot most likely to slip, since both the outer class name and the enum name change. TruncatingTail keeps its member name, and I should confirm that the renamed enum still has it. The helper signature matters in the same way. Other pages probably call CreateStateLabel and CreateLineActionButton through this class, passing App.Model.AppTheme(), so IDordarioTheme has to be what AppTheme() returns now. UtilityAlarmListPageQXTF7 already declares its theme as IDordarioTheme and calls a CreateStateLabel, which fits that. Whether it reaches this class's helper or has its own still needs a look.

Other files need the same update. SettingsDisplayWatchPageQXUN5, the alarm list page and another settings page all switch to the Dordario types. Two of them also change their base class from GshockAppPage to GarrezoAppPage. This page's base class declaration is outside the lines I'm editing, so I need to check whether it also derives from GshockAppPage and would need that change too. I also want a project-wide search for any leftover Casio identifiers, including in platform renderers and XAML, if there are any.

Edge cases are few because nothing happens at runtime beyond resolving types. The real risk is a renamed type whose public surface also drifted. LineSpacingExtra, Ellipsize and Style on the label, and the setting-line button's properties, have to exist with the same names and semantics. Otherwise a clean compile could still hide a behavioural difference, such as truncation no longer working.

For testing, the build succeeding is the first gate. After that I'd pin the UI contract that automation relies on. The page should still expose ATLabel_Description, ATLabel_GroupDisplay, ATLabel_GroupSecondHandIndicator, ATButton_Send and the ATLabel_StateOf/ATButton_ rows. A state label should still truncate at the tail and align to the end. The second-hand section should still list barometer before altitude with separators between them. A UI smoke test that opens this page and taps each row should catch any wiring that changed along with the types.